Callers of cmGetDeviceState and cmGetDeviceInfo receive unnamed tuples and must use Item1 and Item2. They also always have to pass a level to cmGetDeviceState, even though zero is the usual request. The results should carry meaningful element names, status and data, and the level argument should be optional.

Both cmGetDeviceState and cmGetDeviceInfo return ValueTask<(int, IList<byte>)> today. The int follows the documented convention: 1 for success, 0 for a communication error, -1 for invalid parameters. Because the tuple elements have no names, every caller deconstructs positionally or reads Item1 and Item2. That hides which value is the status and which is the payload. The same cleanup is probably going into sibling methods such as cmGetSensorValue and the frame send/receive helpers, which are moving toward names like status. I'll name these tuple elements status and data and give level a default of 0, matching the optional mode parameter elsewhere.

Tuple element names are not part of the runtime type, so existing positional callers and Item1 and Item2 access keep working. Adding a default parameter is source-compatible. It is also binary-compatible for callers built against the old version, so those need no rebuild. Existing callers that pass level explicitly are unaffected. A test should show that cmGetDeviceState(dID) sends the same request as cmGetDeviceState(dID, 0), and that result.status and result.data resolve correctly.